The settlement AR/AP tests are supposed to run the program the way a user does, through its screens. Several of them skip that. They call the business classes StlArap01L and StlArap04L directly with hand-built requests, call CodeBox.ValidateCode instead of typing a code, or edit the data store in place. Such tests can pass while the screens themselves are broken, and they tie the suite to internals. The same rules should be checked from the screens instead. That covers location type, customer group, slip and slip-date filters, D/C note netting, and aging and balances as of a base date.

The StlArap tests mix two styles today. Most open StlArap01L or StlArap04L through ProgramRun, set combo boxes and date boxes, click btnSearch and read the grid or the totals. Three facts about the server side bypass all that. Server_FiltersByGroupSlipLocationAndSlipDate and Server_AmountsAreAsOfTheBaseDateAndAgedByIt build requests from Defaults01L and Defaults04L and call Search on CALRENOR.Biz classes. Server_SummaryBlAddsTheDocumentsOfOneBl adds an INVOICE and a FARE row to DataStore.Data. CodeBoxes_ShowTheNameOfAValidCodeAndRefuseAnUnknownOne sets a code and calls ValidateCode. The print test does the same to fill S_CUST_CD. None of these is something a user can do.

I want each of those rules exercised from the screen, and I want to extend the existing screen scenarios rather than start new ones. The first 01L scenario already has criteria set up. From there I can pick S_LOC_TYPE "F" and expect DC2510001 and DC2607001. Then I switch to the B/AP view, where the PEND_FCUR_AMT column shows 150 for SELA2603001. That is DC2603001, AP by its net: USD 50 debit less 300 credit, with 100 of it paid. That replaces the direct D/C note assertion. Next comes the customer group: type "G", code C001, invoice date up to 20261130. That should give IV2603001, IV2611001 and IV2611002. Adding S_SLIP_YN "Y" narrows the result to IV2603001. Switching S_YMD_TYPE to "S" with a start of 20260316 still finds IV2603001, because that date falls after its invoice date but before its slip date. Finally, the S view with S_BASIC_YMD 20260414 should show 2931800 both in the total and in the first month. IV2603001 is then fully pending, since its USD 1,000 receipt is dated 2026-04-20. The later-date aging into MON12 is already asserted in the existing scenario.

The catch in reusing one screen is that criteria persist between searches. S_LOC_TYPE must go back to "" before the AP search, or it silently narrows everything after it. The date and group criteria I set later stay in place for the base-date search. That is what makes the totals come from IV2603001 alone, so the ordering matters and deserves a comment.

For StlArap04L, I will add a base date of 20261130 to the B-type search and check BAL_LOC_AMT per row. That date falls before IV2610001's 2026-12-10 receipt of KRW 150,000, so the last row should read 317000.

For the code box, the honest user action is typing into the inner TextBox and leaving it. I will set Text, mark Modified, and raise OnValidating through reflection on Control, since that method is protected. This probably drives the same check ValidateCode does, but through the real event path. With that in place, the standalone CodeBox test goes away. Its name lookup and its unknown-code message probably deserve a screen-level home too, which still needs a look.

The summary-BL test has no screen equivalent. It needs two invoices on one BL, and the seed data does not provide that, so the test only worked by mutating the store. I will drop it here rather than keep a store-mutating test. Whether the seed data should gain such a case is a separate question. The sibling test classes for D/C notes, payments and invoices get the same treatment: server calls give way to screen searches, and their summaries stop promising server coverage.